When an operation in the SmartLookConfig data classes fails, it returns false, but the error code and description it reports are empty or stale. They do not describe the exception that just occurred. Callers need the actual failure details to show or log meaningful errors.

Today each method wraps its work in a bare catch that calls CaricaErrore and returns false or a fallback value. CaricaErrore reads the Err field and, if it isn't null, copies Err.Number into CodiceErrore. Nothing ties the caught exception to that VB ErrObject, though. A C# catch never populates the VisualBasic error state the way On Error would, and Err is never refreshed. So the reported code probably reflects nothing, or an older error.

My fix is to catch the exception explicitly and register it with ProjectData.SetProjectError. Then, at the top of CaricaErrore, I reassign Err from Information.Err(). That keeps the existing CodiceErrore and description flow intact, so I don't have to rewrite every consumer around exception objects. The same pattern has to go into every catch and every CaricaErrore across the SmartLookConfig classes. A test should force a failure and check that CodiceErrore is non-zero and matches the exception.